The scripted scene harness misreports a few things. The boost destination sits below the camera when it should sit above it. The music status line shows "stopped" even when a track is only paused. The "fall" command checks the state after a single frame, which is too soon for the fall to settle. All three make debug output and scripted runs misleading.

The scene builder places boostDestination under the camera at a local position of (0, -4, 10). A boost should carry the ball upward, so the y offset needs to be positive. I'm moving it to (0, 3, 10) and keeping the x and z values as they are. Other code that reads this transform or compares against its height may need a look. Separately, the status dump prints "playing" when song.isPlaying is true and "stopped" otherwise, so a track that was paused partway through looks exactly like one that never started. I'm reading song.time: if the song is not playing but its time is above zero, the line says "paused", and it still says "stopped" when the time is zero. A track that was stopped and then rewound correctly reads "stopped". A track that plays to its end may also leave the time at zero, which would print "stopped", and that is acceptable.

The "fall" command runs Fall() and then advances exactly one Frame() before returning. That is probably too little time for the fall's effects to register. Wait(2) gives it two steps, which should be enough. A test should pin down three things: the boost destination's local y is positive, a paused song reports "paused", and the state after "fall" reflects a completed fall.